Sending a crash report from the crash screen can throw, and the game then fails inside its own crash handler. This happens when the player is not signed into Xbox LIVE or cannot send messages. The player should get a clear on-screen hint instead. The error text should also show only while its display time lasts, not stay up for good.

On the crash screen, the second press of X calls Guide.ShowComposeMessage with the prepend text and a truncated CrashText. That call can throw, for example when the profile is not signed into LIVE or lacks messaging rights. Nothing catches it, so a failure to report a crash becomes a second crash. I'll wrap the call in a try/catch and pass crashScreenError a message asking the player to make sure they are signed into Xbox LIVE and can send messages. That reuses the existing error display instead of adding a new path.

The draw code shows the error box whenever errText is non-null. So once a message is set it probably never goes away. I'll also require ErrorMsgTime > TimeSpan.Zero. I still need to check that crashScreenError sets ErrorMsgTime and that something counts it down.

In GetMessageTarget, the FriendCollection from GetFriends is never disposed, so I'll make it a using declaration. The early return inside the foreach still disposes it.

A test should force ShowComposeMessage to throw and check that the error text appears, then that it is hidden once ErrorMsgTime runs out.